The application storage code no longer sits where the rest of the storage layer lives, and its types are reached through awkward qualified names. It should be regrouped under the storage area so that consumers such as the SZV-M signing view model keep working and refer to those types cleanly.

SzvmDssViewModel holds and takes in its constructor an abonent state, written as ApplicationStorage.AbonentState. That qualifier depends on ApplicationStorage resolving from this file's namespace. Once the storage types are regrouped under Kontur.Elba.Mobile.Core.Storage.ApplicationStorage, that path probably no longer resolves. SynchronizationTaskEntity handles the same break by writing out Storage.ApplicationStorage. Here I prefer the plain name AbonentState for both the field and the constructor parameter, because the type is used twice and a short name reads better.

This only compiles if AbonentState is in scope. I still need to check which namespace it ends up in and whether this file's using directives already cover it, or whether one has to be added. I also need to make sure no second AbonentState becomes visible and makes the name ambiguous. Nothing about behaviour changes. The constructor still receives the abonent state from the container and passes the same base dependencies to DssViewModel unchanged. A build, plus a check that the view model still resolves through dependency injection, should cover it.